The main window's operation-log pane lists each page with the newest entry at the top. The grid, however, is scrolled to the bottom row, which on that page is the oldest. Users land on stale entries and have to scroll up to find the latest one. Each page should read oldest to newest, so the newest log is where the view ends up.

Right now createTopLogs sorts SelectedLogs descending by the first and then the second order key, drops the hidden log IDs, and takes one page's slice of _DisplayCount entries. Page 0 of that descending list holds the newest entries, and the page index is mapped so that the last page (_PageIndexMax) shows the newest logs. The slice goes into TopLogs still in descending order, so the newest row is first. The comment I'm adding records my understanding that showDgvOperation moves to the bottom row, which puts the view on the oldest entry.

I could flip the sort to ascending. That would change which entries land on which page, though, and would upset the Skip/Take arithmetic that keeps the newest logs on the last page. The smaller fix is to keep the descending sort for paging and reverse only the slice before assigning it. Page membership stays the same and only the order within a page changes. I'll drop "新しい順" from the summary, since the order is now mixed. A test should load one day's log and check the row count, the messages in order, and that the last row is the newest entry with its Info state.